The shared data and helper methods this file calls have changed their signatures, so it no longer compiles. The calls need to match the new parameter lists and names, without changing how stock, attribute matching or issued-item lookups behave.

Two calls here break. The attribute lookup calls SqlPrikaz.ExecuteScalarList<int> with only the SQL text, but the method now expects a second argument. The issued-items query calls GetVydane with the named arguments aId_pomucky, aSklad and aVydejePodleData, and those parameter names no longer exist. The other callers I am updating have the same cause: getMesSqlLeftOuterJoin, SaveByteToInfoBlob and SaveTextToInfoBlob now take extra trailing arguments. It looks as if optional parameters are being dropped from these helpers, so every call must pass every value.

For ExecuteScalarList I pass 0, which I expect matches the value the call used implicitly before. I still need to confirm that against the method's new declaration. For GetVydane I map the arguments to id_pomucky, id_sklad and iBudouci. The name iBudouci is unclear, so I need to confirm it really is the date-based issuing flag.